When a database read comes back without data for some requested sources, those sources are reported with no samples and no exception, so the caller cannot tell they failed. Every source missing from the read should be reported as an error, with the reason attached where one is known.

Right now, the loop over `sourcesNotReturned` yields a `DatabaseAcquisitionResultItem` with null samples and a null exception for each source. Downstream, that reads as a quiet empty result instead of a failure. The read may have recorded errors against those tags in `samples.Errors`, but they are dropped. I'll build a case-insensitive predicate that matches a `DatabaseReadError.Tag` to the source's `Tag`. I use it twice: to fill the item through `samples.GenerateErrorSamples(null, predicate)`, and to pass only that tag's errors to `GenerateDatabasePartialReadException`, along with `context.IsBulkRead`.

Both values come from that one predicate, so the error samples and the exception cannot disagree about which errors belong to the source. A tag with no recorded errors still gets an exception object instead of null, but I still need to check that `GenerateDatabasePartialReadException` behaves sensibly when given an empty sequence. Two other paths need checking as well. The no-SQL path and the null-reader path in the executor should also feed `globalResults`, so their per-source errors reach the caller. A test should cover a source the reader never returns and assert that its item carries a non-null exception.